FileRead never reports end of file. Once the stream is exhausted it does not return False, and callers never get iEOF set to 1, so they cannot tell the end of the file from a real line. Reaching the end should return False with iEOF at 1, while blank lines still read as ordinary lines.

The end-of-stream check `ReadData <> "" AndAlso ReadData = Nothing` can never be true. VB's string comparison treats Nothing and "" as equal. When ReadLine returns Nothing, the first operand is False. When it returns any non-empty string, the second operand is False. So the early exit that sets iEOF to 1 never runs. Even if it did, iEOF is passed ByVal, so the caller would never see the value. I'll test for a null reference with `Is Nothing` rather than an equality comparison, because only a null reference means end of stream. That way an empty line in the middle of the file, which comes back as "", stays normal data. I'll also make iEOF ByRef and fix the doc comment to match.

The same broken pattern exists in ENTER_FILE_UTF8 and ENTER_FILE, so they get the same treatment. Call sites probably still need a look. Switching to ByRef changes the variable that callers pass in, and they need to be checked for code that relied on the old behaviour. A test should read a file that contains blank lines. It should assert that each blank line comes back as "" with True and iEOF 0, and that the read after the last line returns False with iEOF 1 and ReadData "".